The contract module's tests against MariaDB leave two behaviours unchecked. First, saving a contract's document record for one company could overwrite or delete the record kept for another company under the same contract id. Second, the "list all" queries for contracts, amendments, document items and contract documents, which return a limited number of rows, may not run on MariaDB. Both should be covered so that regressions show up in the test run.

The test class already builds contracts with fnContrato and fnSufixo and reads single values with fnValor. I want one test that creates a contract and then inserts an ADATBCTR_DOCUME row directly for company 2, committing it through BancoDados.Dados. After that it calls NegDocCTR.Persistir for company 1 on the same IDCONTRATO. If the persist logic keys only on IDCONTRATO, it will update or replace company 2's row. Reading back with GROUP_CONCAT ordered by EMPRESA and expecting "DA EMPRESA 1|DA EMPRESA 2" catches both failure modes in one assertion: a lost row, and an overwritten OBS. The persist path should probably scope its lookup and write by GRPEMPRESA and EMPRESA as well. That code still needs a look.

The second test is a smoke test for the ConsultaTodos methods on NegAdatbCtr_Geral, NegBasAditivo, NegBasDoc_Itm and NegDocCTR. These likely use row-limiting syntax that differs between databases, so simply running them on MariaDB is the main point. Only a contract is created, so the general listing should return exactly one row. The other three may be empty, so I only bound their counts between 0 and 1 instead of asserting specific data.